When reading a Google Analytics reply fails partway through, such as while getting or reading the response stream, the web response is never closed. Repeated or retried requests can then leave connections open. Every response should be released whether or not reading it succeeds, so later requests behave normally.

Right now, after `request.GetResponse()`, the code does several steps in a row. It prints the status description, opens the response stream, wraps it in a `StreamReader`, calls `ReadToEnd`, prints the text, and then closes the reader and the response. If any step between `GetResponse` and those `Close` calls throws, `response.Close()` is skipped and the connection stays open. This matters because the `Get` loop makes up to 11 tries. Leaked responses probably pile up against the per-host connection limit, and later requests may stall.

I'll put the reading in a try block and call `response.Close()` in a finally. I'll declare `responseFromServer` before the try, because the existing try block below still uses it. Wrapping everything in `using` blocks would also work, but a finally around just this part leaves the following parsing code alone. The reader doesn't need its own finally, because closing the response should release its stream. A failure inside `GetResponse` itself happens before any response exists, so it stays outside this change. A test should check that a call to `Get` finishes within a timeout instead of hanging. The new empty-reply test does roughly this with a 10-second wait.